In the run snapshot code, the local variable holding the path to a run's preset.json has an abbreviated name, `prePath`. It reads as if it meant "previous" rather than "preset". I'd like it renamed so the intent is obvious to future readers, with no change in behaviour.

The snapshot builder joins `runs`, `runId` and "preset.json" into a path. If that file exists, it parses the file with `TrainingPreset.FromJson` and takes the first entry of `Characters`, falling back to "-". The logic is fine, but the variable name `prePath` is unclear. The prefix could mean "previous", "pre-run" or "preset", and only the string literal next to it settles which. Renaming it to `presetPath` makes it match the file it points to and the type it is parsed into.

This is a local rename within one block, so only the declaration and its two uses change: the existence check and the `ReadAllText` call. Nothing outside the block refers to it. Behaviour stays identical, including the "-" fallback and skipping when the file is missing. No new test is needed. Existing coverage of the character field, if any, should still pass, and a clean compile is the main check.